Three status-hub problems need fixing. When a job or group's status changes, viewers' access is worked out from the old permissions, not the new ones. When a group is removed, the "destroy" notice goes to every connected client, including users who were never allowed to see that group. If a user opens a group right after the group list is requested, that page stops being told to reload when a job leaves the user's view.

In the status-changed path, `UpdateAccessForAllConnections(JobModel)` runs before `JobModel.Refresh(JobStatus)`. Access is therefore computed from the BoundItem still holding the previous status and permission map, and a rights change only takes effect on the next update. The fix is to call Refresh first and then recalculate access, so the new permission map is the one used. The removal path broadcasts `Clients.All.destroy(JobModel)` for groups. That leaks the group's model to users without rights, and it sends one model built without regard to each connection. The code already pairs connection lists with per-rights models through `GetModelsToSend()` and `ModelWrapper`, so I will loop over those and send `destroy(MW.ModelToSend)` to `MW.ConnectionIdList`. A connection with no view right then gets nothing, and that is fine because it never had the group.

The delayed group-list send clears `SPISession.FilteredJobsByGroup` before it iterates the groups. A JobData call made between ReadGroups and that delayed send registers its jobs, and then the clear wipes them. After that, a job filter saved later that hides one of those jobs no longer triggers ReloadJobsForGroup. I will drop the clear. I still need to check whether stale entries can build up, though registration probably overwrites per group. The test should open a group straight after ReadGroups, save a job filter, change a job in that group, and expect ReloadJobsForGroup with that group's id.